The editor-model code for logical control action tables, and several nearby editor and application models, is full of casts that convert a value to an interface it already satisfies. Examples include casting the parent editor model before hooking PositionChanged, casting the control action manager before calling Exists, and casting the application model before reading UserInterface or Description. These casts add noise, hide the real types and make the code harder to read and review. They should go wherever the compiler already knows the type. Behaviour must stay exactly the same.

In this table editor model, the constructor subscribes CompositeControlActionTableEditorModel_PositionChanged to the parent editor's PositionChanged event, and Dispose unsubscribes it. Both do it through ((IEditorModel)ParentEditorModelDelegate()). The field definition for the control-action column wraps the CollectionFieldListManager field in a ReferenceField held as IEditField, then casts it to IField twice when building the ChoiceDomainFieldDefinition. The two stale-id checks cast ControlActionManagerDelegate() to IModelingElementManager before calling Exists. The first builds the "none" choice that keeps a stale id as its value. The second turns a stale selectedActionId into -1 so the dialog opens with nothing selected. The owner-window fallback casts ApplicationModel to IApplicationModel to reach UserInterface.OwnerWindow.

Every one of these casts is probably an upcast or an identity cast. The delegate return types, IEditField and ProjectManager.ApplicationModel already expose the members being used, so the cast only restates what the compiler knows. I am removing them rather than, say, storing the casted value in a typed local. A local would keep the noise and add a line, and the goal is to let the declared types speak for themselves. The same pattern shows up in neighbouring files, so I am cleaning those in the same pass: the HmiProduct checks, Manager.SupportedFields and Manager.ElementIDs, the (IList) on a new ArrayList, and the IProjectApplicationModel casts in the pump curve model. That keeps the codebase consistent. I leave casts that actually narrow a type, such as the IDomainProject casts on CurrentProject.

The risk in dropping a cast is silent rebinding. If the static type hides a member with new, or implements the interface member explicitly, then removing the cast either fails to compile or binds to a different member. The compile error is harmless. The rebinding case matters most for Exists and for the event: if the concrete type declared its own PositionChanged, += and -= could end up on a different event than before. I will check each delegate's declared return type before relying on this. Since the subscription and the unsubscription change together, they at least stay symmetric, and Dispose still removes exactly what the constructor added. For ChoiceDomainFieldDefinition, passing an IEditField where IField was passed could pick a different constructor overload if one takes IEditField. That needs a look too.

Nothing else should need to change to support this, because no signatures move. I will build the whole solution and scan for new warnings or ambiguity errors, particularly around overloads that take IField or IList. Callers outside these files are unaffected.

Tests should pin down that behaviour holds. The parent's position changes still reach the handler after construction and no longer reach it after Dispose. An action id of zero, or a positive id whose element no longer exists, still yields the "none" choice carrying the original id. A stale selected id still becomes -1 before the dialog opens. The owner window still falls back to the application's OwnerWindow when no LogicalControlsEditorForm is registered for the project.